The app icon badge does not reflect today's activity. After the main view loads a range that includes today, the badge should count today's events, running and upcoming, plus open reminders that are overdue or due today. That way the badge is right once the app goes to the background.

The file being changed is a test class for reminders. Its helpers, Remove and SaveReminder, are private statics. SaveReminder puts a reminder into the store the way the Reminders app would, and Remove deletes every stored reminder with a given title. The badge behaviour is new and lives in the loader, which hands today's counts to the settings when a loaded range holds today. It needs an end-to-end test in the application lifecycle test class. That test has to seed an overdue reminder and clean it up afterwards. Rather than copy the EventKit plumbing, I make both helpers internal so the other test class can call ReminderTests.SaveReminder and ReminderTests.Remove directly.

Nothing else in this file changes. The test should pin the badge at 3 after entering the background: two events today, one running and one later, plus one reminder due at midnight, which counts as overdue. It must remove those items afterwards so other tests aren't affected.